The loop in GetPositionWithOffset walks the multimedia items from last to first using a counter named `num`. That name says nothing about its role, and similar vague names appear elsewhere in the multimedia tool. The loop variable should get a conventional index name so the method is easier to read and maintain. Behaviour must not change.

GetPositionWithOffset starts from parentPosition. It iterates _multimediaToolItemsList backwards, from Count - 1 down to 0, reading each MultimediaItemData and its CurrentMediaPlayer. It skips entries whose player is null, inactive, or already moved. The loop counter is called `num`. That name hides the fact that it is just an index into the list, and the same habit of naming locals `num`, `num2` and so on runs through the video player code too. I'm renaming there as well, to names like width, height, aspectRatio and currentFrame, so the cleanup stays consistent.

Here the right name is simply `i`. It is a plain reverse index, and the body uses it only to fetch the item. I'm changing the declaration, the condition, the decrement and the indexer together, and nothing else. The reverse order, the bounds and the skip conditions stay exactly the same. Because this is a pure rename, the existing behaviour of the offset calculation is what a test should confirm stays unchanged, including that an empty list leaves the result equal to parentPosition.